In the H0314MH settings dialog, the rows are tied to the wrong items. Changing the row labelled for one item changes a different item on the main screen. For example, turning off the rate row does not hide the rate field, and editing the row labelled for store changes the note setting instead. Values saved to the XML end up under the wrong elements, which risks the slip number entry. Each row should read and write exactly the item its label names, so an administrator's changes show up where they expect on the main screen.

Today the Load handler fills four parallel arrays: mrbn, mcboUse, mcboInit and mtxtValue. It assigns slots 2 through 10 in on-screen order: rows 4, 5, 6, 7, 8, then 12, then 9, 10, 11. The existing comment says slot 7 is the rate row because that row sits between note and processing date on screen. So whoever wrote it treated the slot number as a screen position. The rest of the form probably uses the slot index as the main screen's KeyCtrl number. That is how it decides which XML element to read, which element to write, and which main-screen control to show or hide. Slots 2 to 7 are store, note, staff, rate, processing date and slip number. With the screen-order mapping, slot 3 (note) points at row 5, which is labelled store, and slot 7 (slip number) points at the rate row. Every row is shifted onto the wrong item, and the rate row can write into the slip number entry.

I'd rather fix the mapping than change the XML keys or the KeyCtrl numbering. The slot index is already the shared key between this form and the main screen. Only the row-to-slot assignment is wrong. Slots 2 to 7 point to the rows whose labels are store, note, staff, rate, processing date and slip number: rows 5, 8, 7, 12, 9 and 11. The leftover rows 4, 6 and 10 fill slots 8 to 10. I keep all four arrays in lockstep, because any slot that points at different rows in different arrays would split one item's settings across two rows. I also rewrite the comment so it says slots are KeyCtrl numbers, not positions, and keeps the note about where the rate row sits on screen.

I still need to check whether slots 8 to 10 carry any KeyCtrl meaning elsewhere. If they do, the assignment of rows 4, 6 and 10 to them has to match the labels too. I also have to confirm that nothing else in this form, such as save, validation or F1 cancel handling, indexes controls by their designer names on the assumption that they line up with the old slots.

The tests currently lock in the wrong behaviour. One sets cmbUse5 and expects the note field to be hidden, and the cancel test checks txtBiko. Both move to the rate row: cmbUse12 and txtValue12. The main test should then check several things. The processing-date row, txtValue9, shows the processing-date value. The Xml値引率 element starts with the rate label and the entered value 85. txt値引率 is hidden on the main screen while txtBiko stays visible. Xml伝票番号 is unchanged after saving, which guards against the rate row writing into the slip number again. The F1 test should confirm that the XML file is untouched and txt値引率 stays visible. Comparing whole XML elements is stricter than searching the raw file for a substring like ",      85,".